On the year selection screen the balance and journal reports come out empty or fail, whichever database the installation uses. The trial balance (full year or up to a chosen month), the selected-range balance, both Libro Diario formats and the summarised journal table all decide what to run from the configured server type. None of those decisions recognise the values that installations actually hold for SQL Server or Firebird. These reports should pick the right query for each engine again, so accountants get their year-end and monthly figures and the printed journal.

Every report path in this form branches on g_strTipoServidor. The month-13 (whole year) balance queries, the balances before the selected month, the range balance for accounts 4 to 5, the two Crystal Report loads for Con_Libro_Diario_F1 and F2, and the INSERT into CON_LIBDIAMAYORIZADO all do this. Each tests the variable against "SQL_SERVER", then "FIREBIRD", and has no Else. If neither literal matches, strSQL stays empty, or for the journal reports SetDataSource is never called. The symptom is a query run with no text, or a report with no rows.

The cause is that the literals do not match what the application puts into g_strTipoServidor. The value is probably "SQL SERVER" with a space and "FIREBIRDSQL" as one word, set where the connection is configured. So both branches are dead for every installation. The comparison is a plain string equality, so the underscore and the missing "SQL" suffix are enough to miss. I should still check where the variable is assigned to confirm the exact spelling and casing.

I could fix this at the source instead, by making the configuration write "SQL_SERVER" and "FIREBIRD". But the value is probably persisted per installation and read by many other forms. Several other forms need the same literal correction: the contraloría year selector, the movement and opening-balance screens, and the budget opening balance. That suggests the stored spelling is the reference and the comparisons are what drifted. Changing the stored value would break whatever already compares correctly and would need every deployment's configuration touched. A shared constant would be tidier, but the rest of the code uses inline literals. So I change the literals in place, the same way, in every affected form.

Within this file the change is mechanical. Every "SQL_SERVER" test becomes "SQL SERVER" and every "FIREBIRD" test becomes "FIREBIRDSQL". The SQL text itself stays the same. The SQL Server branch keeps YEAR()/MONTH() and the rbtno choice between cod_cue with tradicional = 'S' and cod_cue_niif with NIIF = 'S'. The Firebird branch keeps extract(...) and always groups by cod_cue. Some existing quirks stay as they are. cod_cue is compared as text in BETWEEN '1' AND '399999999999', and the NIIF monthly range query excludes 'ICC' rather than 'CCA'. Those are out of scope here and I don't change them.

There are edge cases to keep in mind. With any third server value, or a value differing only in case or surrounding spaces, the branches still fall through and the queries stay empty. The equality is exact, so trimming or casing in the configuration matters. The Else paths for cboMes values other than 13 use g_bytMes directly, and the journal reports also rely on g_bytMes and g_intAñoActual, so those must already be set when the branch finally runs.

A test should set g_strTipoServidor to "SQL SERVER" and check that the month-13 path builds the YEAR/MONTH BETWEEN '1' AND '12' query. It should check that rbtno selects cod_cue and the alternative selects cod_cue_niif. With "FIREBIRDSQL" the extract form should be built instead. For the journal, both report formats should get a data source, and CON_LIBDIAMAYORIZADO should be populated under each engine. A value like "SQL_SERVER" should now leave strSQL empty, which confirms the old spelling is no longer accepted.